Access control rule changes are queued for multi-node sync under the generic control-lists module rather than as access control. The second sync path, probably the removal path, is queued as an update rather than a delete. Other nodes then apply the wrong change to the wrong module.

Both handlers call CMultiNodeHandler.AddEntry with stUsers and Module.ControlLists. So a node reading the transfers db cannot tell access control entries from other control-list data. The second handler also passes MultiNodeAction.Update. That method probably removes rules, so peers would keep a rule this node deleted. I need to confirm from the surrounding method that it is the delete path, since its log text still says "Adding to transfers db...". I will pass Module.AccessControl in both calls and MultiNodeAction.Delete in the second. That is simpler than remapping module values on the receiving side.

The other half is build hygiene. The using directives for MEC.Configuration.Base.Agent and MEC.Configuration.Base.Impl are probably unused here and may cause name clashes such as Module, so I will drop them. Other files get explicit aliases for Module, User and similar names. Whatever consumes these entries still needs a look to confirm it handles the AccessControl module with Delete. A test should check that an added rule produces an AccessControl/Add entry and that the second path produces an AccessControl/Delete entry.